The first level's board data carries a tutorial hint, but when the level is played nothing shows it. A new player gets no message explaining the first move and can play anything. The hint should appear as soon as the level starts, showing its localized message rather than the raw key. While it is up, only the two cells of the hinted move should take a tap, and any other move should be ignored. Once the hinted move is played, the hint should close and the whole board should accept input again. A test should cover all of this.

The level tests build the level scene by hand through `LevelScene`, which creates the cycle controller, the grid, the shuffle combo factory and the damaging manager, then activates everything at once. `StartLevel` loads level 1 from the game's data into that scene, starts it and resumes it. The scene has no blob manager and nothing that turns the `Hints` list in the level's in-game data into something on screen. Hints exist as data, but nothing wires them into play.

I am adding a hint controller built on the existing blob pattern: a `BlobController` subclass that registers with the cycle controller. It listens for the state changing to `resumed` and for `FinishStepEvent`. On either, it looks for a hint whose `MoveNumber` equals `CurrentStep` and has not been shown yet, then asks the blob manager to display it. I could have put this logic in the cycle controller, but the blob manager, factory and blob classes already handle showing, hiding and destroying overlays. Building on them keeps the cycle controller out of it and lets the scene include or leave out hints just by having the component.

The edge cases sit in `TryDisplay`. It returns early if a hint is already waiting in `nextHint`, if a blob is already up, if nobody is listening on `DisplayOrderEventHandler`, or if the game result is no longer `unknown`, so no hint pops up over a win or a loss. `shownHints` keeps a hint from showing twice. When a blob is destroyed, `OnDestroyedEvent` calls `TryDisplay` again, so several hints for the same move follow one another. `CreateBlob` hands `nextHint` to the blob through `Init`, then clears it. The input lock during a hint is outside this controller, and I still need to confirm it is enforced on the blob or grid-input side.

In the test file, `LevelScene` takes a `hints` flag and `StartLevel` gains a `hints` parameter defaulting to false, so existing tests keep the same scene. With the flag on, the scene gets a `BlobManager`, a hint prefab with an `InGameHintBlob` and a `UILabel` set as its `_hintMessageLabel`, a `BlobFactory` whose `blobPrefab` is that blob, and the hint controller on the factory's object pointing at the factory. I set `destroyAfterHide` so that a closing hint leaves no object behind. That lets the test detect closing by the blob reference becoming Unity-null.

The test should first pin that level 1 has exactly one hint. It then checks that a hint blob appears with its label active in the hierarchy, and that the blob holds that same model. The label text must equal `Localization.Get("gs_hint1_1")` and must not be the raw key, which proves localization ran. Cells (1,1) and (2,1) should be unlocked and (4,1) and (4,2) locked. Playing the locked pair and letting half a second pass must leave `CurrentStep` at 0. Playing the hinted pair should destroy the blob, bring the step to 1, and unlock (4,1).

One thing to watch: the test finds the label with `FindObjectOfType<UILabel>`, which assumes the hint's message is the only `UILabel` in the scene. That is probably true for this hand-built scene, but I should check it, since a second label elsewhere would make the text assertions pick up the wrong object.